The yuan formatting in RMB_Cash_Panel is cluttered. It has a vaguely named `Num` variable, a cast to double that does nothing, and a temporary string that exists only to build the label. Clean this up as part of a wider tidy-up. The displayed "≈x.xxx元" text must stay exactly the same.

Right now the panel divides `gameSave.RMB_Cion` by 10000f to get yuan and stores it in `Num` with a cast to double that has no effect. It formats that value with "f3" in the invariant culture and splits on ".". It then joins the integer part and the first three decimals into a temporary `str`, and only after that builds `RMB_Num.text`. I'll rename `Num` to `yuan`, drop the redundant cast, and put the two parts straight into the interpolated string. The same kind of tidying is going on in the other panels and in GameManager.

The value is still computed in float and then widened to double, so the rounding stays exactly as it is. The "f3" format, the split, and the Substring(0, 3) all stay, so the label reads the same. For example, 123456 units still shows "12.346". I leave `missing` and the Bar logic alone. A test should check the label for a few balances, including zero and values that round up.